In the navigation code that renders SharePoint group users, the counter that enforces the per-group user cap is called `flag`, and the cap itself is called `iNav1`. These names hide what the loop is doing, which makes the cap logic hard to review or change safely. The names should say what the values mean, with behaviour left exactly as it is.

The method reads a cap from `NavigationSPGroupUserLimit("SPUSERCAP")` into `iNav1` and keeps a running count in `flag`. Inside the loop, one branch's else decrements `flag`. Then every iteration increments it and breaks once it reaches the cap. So `flag` really counts users actually emitted: a skipped user is decremented and then incremented, for a net of zero. "flag" suggests a boolean, and "iNav1" says nothing at all, so the rule "stop after N shown users" is buried.

I'm renaming them to `userLimit` and `usersShown` and changing nothing else. That includes the decrement-then-increment pattern, even though it could be restructured as a single conditional increment. Reworking that control flow would risk changing when the `>=` check fires, and this change is meant to be purely a rename. Both variables are locals, so no other code needs updating, but I'll check the method for any other uses I might miss. A test should confirm that the number of users rendered still stops at the configured cap and that skipped users still don't count toward it.